The alert browser dialog code has redundant casts. It casts items from aiArray to NGAlertInfo, casts column Width values to int before writing them to the registry, and casts SelectedIndices entries to int when removing or moving alerts. These casts add noise and show up as compiler or analyzer warnings. They should be removed so the code reads cleanly, with no change in behaviour: the same alerts are listed, the same values are saved, and selection handling stays the same.

Today the dialog fills lvAlerts by looping over aiArray and casting each element to NGAlertInfo, even though the element is probably already typed as NGAlertInfo. When it saves settings, it writes colType, colAlert and colTime widths to the registry with an explicit int cast, but a ColumnHeader's Width is already an int. The removal loop and the move-up/down handler both read SelectedIndices[0] with an int cast, and that indexer already returns int. Every one of these casts is an identity conversion, so they only add clutter and trigger redundant-cast warnings.

I'm dropping just these casts. I'm not reworking the loops into foreach or typed enumerables, because this is purely a cleanup and behaviour has to stay identical. I'm keeping the cast on lvi.Tag to NGAlertInfo, since Tag is object and that cast does real work. For the registry writes, SetValue receives the same boxed int as before, so the stored value kind stays the same. Before removing the cast in the loop, I need to confirm aiArray's declared element type really is NGAlertInfo. If it is an object array or an ArrayList, the cast is required. Only this file is changing, so there are no other edits to check against the same rule.

A test should confirm the dialog still lists every alert, still persists the column widths as integers, and still deletes or reorders the selected alerts correctly. Beyond that, the build should compile with no new errors.